The repository search that loads PUB_ISEGIRISCIKIS rows by kayitdamga is hard to read. The local holding the generated command text is named SqlCommand, the same as a well-known ADO.NET type, which makes readers wonder whether a command object is involved. Many field assignments also wrap the conversion helpers in casts to the type the helper already returns. The wanted outcome is cleaner mapping code that reads honestly, matching the tidy-up going on in the sibling repositories. Returned rows, values and nulls must stay exactly as they are now.

Right now the method collects kayitdamga into Params and asks helper.QueryCommand for the complete command text of the "PUB_ISEGIRISCIKIS_kayitdamga_Search" custom query. It stores that string in a local called SqlCommand, opens the factory and passes the string to factory.CreateReader inside a using block. For each row it fills a PUB_ISEGIRISCIKISDTO through extension helpers such as toInt, toIntN, toDateTimeN and toBooleanN, and most of those calls sit inside explicit casts like (Int32) or (Int32?).

The local's name is the main irritant. SqlCommand is a class name in System.Data.SqlClient, so a reader expects an object with parameters and execution methods. What it actually holds is a plain string. I'll call it commandText, the same name the PUB_CALISMADUZENIDETAY repository in this cleanup now uses. It is used only once, in the CreateReader call, so the rename stays local to this method.

The casts are the second irritant. Judging by the helper names, toInt probably returns Int32 and the "N" variants probably return the matching nullable type. That makes casts such as (Int32?) on toIntN, (DateTime?) on toDateTimeN and (Boolean?) on toBooleanN identity conversions. The sibling PUB_PUANTAJSAAT repository drops the same kind of casts around eMethods.toInt, toDateTime and toFloat. I'll remove them for ID, pin, konum, isaret, imgidx, profil_no, isegiristarihi, girisbildirimiyap, isdencikistarihi and cikisbildirimiyap. If any helper's return type turns out to differ from what I assume, the compiler will say so. That check is the reason I lean on the build here rather than on reading alone.

I'm deliberately leaving alone the casts that do real work. (Boolean?) on toBoolean for secim and (Decimal?) on toDecimal for sgktavanmatrahkatsayisi widen a non-nullable result into a nullable field. The comment on sgktavanmatrahkatsayisi already says it uses the non-nullable conversion, and secim calls toBoolean, so they can never come back null. Changing which helper they call would change behaviour, and this task is purely about readability. The same goes for the later columns, where an empty string, including DBNull, becomes 0 or false. That rule stays untouched.

For edge cases, removing an identity cast cannot change a value. A null from toIntN still lands as null in _PIN, _ISARET, _IMGIDX and _PROFIL_NO, and a null from toDateTimeN or toBooleanN still lands as null in the date and flag fields. The non-nullable conversions for ID and konum behave as they did before, whatever they do on DBNull. With no matching rows the method still returns an empty list, not null. The reader is still disposed by the using block, and the connection handling stays as it is.

Beyond the build, a test should pin down the mapping itself. One row should have null pin, isaret, imgidx, profil_no, isegiristarihi and girisbildirimiyap, and should come back with those DTO fields null. Another row should have concrete values, including a non-zero ID and konum, and they should round-trip exactly. Secim and sgktavanmatrahkatsayisi should keep their non-null behaviour. A search on a kayitdamga with no rows should yield an empty list. That shows the cleanup is behaviour-neutral.